Once a RhinoRebar license key is stored on a computer, the license command gives users no way to take it off again. They have to find and delete the key file by hand. The license dialog should let them remove the stored key, and it should ask for confirmation first so the key is not deleted by a stray click.

Today `_rrLicense` probably only lets the user activate or close when a key is already stored under the config folder's RhinoRebar directory as license.key. To remove the key, the user has to delete that file themselves. I want the dialog titled "Activate RhinoRebar" to show a "Remove license" choice first, ahead of Activate and Close, but only when a stored key exists. Choosing it asks "Remove the RhinoRebar license from this computer?". I prefer a confirmation step over deleting at once because the action is destructive and hard to undo for the user.

The edge cases are these. Answering No must leave the file in place and return the user to the dialog so they can choose again. Answering Yes deletes the file. The test scripts the whole path: an initial "No, thanks" answer, then Remove/No, then Remove/Yes, then Close. It checks the button order, that the confirmation text appears exactly twice, and that the key file is gone at the end. The dialog code itself still needs the new choice and the confirmation wired in.